Opening the ARAMP instruction dialog for an existing instruction can fail. The symbol data is loaded into the device boxes before the dialog is shown, and their change handlers try to update the setting and ramp table grids, which do not exist yet. The dialog should open reliably and show the loaded devices and settings.

Right now ARAMPDialog_Load calls InitializeSettingGrid and InitializeRampTableGrid and then fills in settingGrid rows, starting with the operation-mode combo. LoadSymbol runs before the dialog is shown, though, so before Load fires. It fills the device text boxes, and their change handlers update the grids. At that point settingGrid and the ramp table grid are not built, so those handlers probably hit null or empty grids and either throw or lose updates. The fix is about order: the grids have to exist before anything can write a device into the boxes.

I could make every device handler check whether the grids are ready. That scatters guards around and silently drops the updates LoadSymbol is meant to apply. Instead I'll build both grids in the constructor, right after the localized string arrays (operation modes, directions, accDeccControl) are set up, since the grids probably use those. Load keeps filling values from aRampConfig, and I need to check it doesn't overwrite anything LoadSymbol pushed into the grids. A test should open the dialog with a saved instruction and confirm it does not throw and that the grids show the loaded devices.